The distance-scaled speed logic is the same across the enemy AI classes, but each one names the normalised distance differently: timeNormalized, mul, curMul, val. In XLoopShotAI the name timeNormalized suggests it measures time, when it is the unit's position within the slow-down distance range. Use one accurate name everywhere so readers can tell what the value means and compare the copies easily.

In XLoopShotAI the code gets the unit's distance to the player and clamps it to m_slowDownRangeMin..m_slowDownRangeMax. It then normalises it to a 0-to-1 fraction of that range and stores the result in timeNormalized. That fraction drives Mathf.Lerp between the two speed multipliers in both branches. When enemySlowDown is positive, the result is a forward speed. Otherwise it is a negated retreat speed capped at 5. Nothing about time is involved, so the name misleads. XDiscountAI computes the same fraction under the same name, and XToturialAI, XPsyAI, XSprintAI and XMissSprintAI compute it under other names.

I'm choosing distance01 for all of them. It says the value is a distance fraction in the 0-to-1 range. I'm not extracting a shared helper into XBaseAI here: that would be a behaviour-adjacent refactor, and these copies already differ slightly in form. A pure rename keeps the arithmetic, clamping and branch conditions identical. Comments that mention the old names, in XPsyAI, XSprintAI and XMissSprintAI, need updating too. No new tests are needed beyond confirming the project still compiles and speeds are unchanged.